The Voronoi background is drawn from VoronoiController's Update, outside the camera's render pass, while the OnRenderObject path never draws at all. The background should be drawn exactly once per frame, during the camera's render pass, and never from Update.

Today VoronoiController.Update calls SetPass(0) on bgMaterial, then sets it up, and then calls Graphics.DrawMeshNow with bgMesh. That draw happens outside any camera rendering. OnRenderObject holds the same setup and draw, but it is guarded by a bgMask != null check. Since bgMask is never assigned, that path never runs. The effect is that the one draw that happens each frame happens at the wrong time.

I'll keep the uniform updates in Update, since the displacement, size, rotation and zoom values are computed there. The SetPass and DrawMeshNow calls come out of Update. I'll then drop the bgMask condition from OnRenderObject so it draws whenever bgMaterial and bgMesh exist. I won't assign bgMask just to satisfy the guard, because that would tie the draw to a mask it doesn't need. The test runs two engine steps and asserts that MeshesDrawnNow holds the camera twice. That pins down one draw per frame, each made while the camera renders, and none made from Update.